When a waiter asks for a table's bill, the print service prints it and then stamps the request as handled. It stamps the request even when nothing was printed, for example when no bill printer is set up or the print fails. The request is then lost and the customer gets no bill. A request should stay pending until its bill is actually printed, so a later pass can try again once the printer is set up. A table with no bill to print should still be cleared. The service should also release each report once it has printed.

Right now the service loop finds each pending print request, looks up its table with Bilgi.Masa and calls MasaAdisyon. Then it runs an update that writes the current time into that request's Tarih. It ignores what MasaAdisyon returns, and the comment above the update says so. So a request with no bill printer configured, or whose print went wrong, is marked done exactly like one that printed. The stamped Tarih is what stops the request from being picked up again, so the bill is silently dropped.

MasaAdisyon already reports success as a bool. The smallest fix is to stamp only when it returns true. I could check for a configured printer here in the loop instead, but then the loop would copy decisions MasaAdisyon already makes. It would also miss the case where the printer exists and the print itself fails. Relying on the return value covers both. I still need to confirm that every path in MasaAdisyon returns false when it has not printed, especially the path where the bill printer setting is empty. That path probably returns early.

There is one trap. If I require a true result and nothing else, a request for a table with nothing to print would never be stamped and would be retried forever. That covers a table that no longer resolves, a table whose MasaFisi is null, and a table whose MasaFisi has Id 0. MasaAdisyon probably returns false for those too, because there is nothing to print. So I also stamp when Masa is null, when its MasaFisi is null, or when MasaFisi.Id is 0. Using Masa?.MasaFisi means a missing table counts as having no bill rather than throwing. A missing printer or a failed print leaves the row pending, and the next pass picks it up again. I will put a comment on the condition saying exactly this, because the old comment no longer holds.

Separately, the three places that build an XtraReport each create one, load a layout, set the data source and call Print, but never dispose it. Those places are the kitchen ticket grouped by printer, the bill in MasaAdisyon, and the second kitchen print for Masa3. This is a long-running service, so each pass leaves report and printing-system objects behind for the finalizer. I will wrap each one in a using block and keep the body the same. The comment about rows being marked only after Print returns still holds: if Print throws, the using block disposes the report and the exception still escapes, so nothing in that group is recorded. Making the bill retry after a failure also matters here, because a retried print is the normal path now and should not pile up undisposed reports.

I am not changing how the request row is found or what gets written into Tarih. The same Format.Trh call and the same frFis update stay, and only the condition around them changes.

The test should set the bill printer setting to an empty string. It should open a table with a line on it and add a request receipt of type 18 for that table, then run YazdirmaServisi once. Tarih must still be DateTime.MinValue after that pass. Then it should configure a printer and run the service again. This time the output should contain the table name line, and Tarih should be set. That pins down both the retry and the eventual stamp in one scenario.